Encrypting the same text with the same password and salt through EncryptAes always gives exactly the same Base64 string. Anyone who sees the stored values can therefore tell which entries hold identical text, even without reading them. Each encryption should produce a different result, even for repeated text, and DecryptAes should still turn any of those results back into the original text. The password and salt parameters should keep working as they do now. Callers should not have to track or store anything extra beyond the single encrypted string.

Right now EncryptAes derives a 32-byte key from the password and salt with CreateDerivedKey over 1000 iterations. It opens AesCbcPkcs7 and calls CryptographicEngine.Encrypt with no IV. DecryptAes mirrors that, also with no IV, and the existing comment says both sides must keep to that pattern. Because the key depends only on password and salt, and the IV is whatever the engine falls back to, identical input always yields identical output. That repeatability is what I need to remove.

I'll generate a fresh 16-byte IV per call with the existing CreateSalt helper and pass it to Encrypt. The IV has to reach the decrypting side somehow. Adding an IV parameter or a second return value would push storage onto every caller. Instead I'll put the IV in front of the cipher text before Base64-encoding, so the result stays a single string. DecryptAes then splits the decoded bytes, taking the first 16 as the IV and the rest as cipher text, using Take and Skip. That needs System.Linq. I'll also update the comments on both methods so they describe the new layout.

Strings produced the old way won't carry a leading IV, so they will no longer decrypt correctly. Whether any such values are persisted, and whether callers or stored data need handling, still needs a look elsewhere in the project. Input that decodes to fewer than 16 bytes, or to no cipher block after the IV, should fail in Decrypt rather than return text. Tests should check several things. A round trip must return the original text, including empty and non-ASCII strings. Two encryptions of the same text must give different strings that both decrypt correctly. A wrong password or salt must still fail, and non-Base64 input must still throw.